When an encrypted (pgp-cifra) message has been changed in transit, decrypting it still gives back text as if it were the real message. An altered message, or one sent without an integrity packet, should yield no text at all, so readers never take tampered content at face value.

Today `Deciframessaggiofnz` copies the literal data stream into `chiaro` and goes straight on to extracting the text, whether PGP/MIME or inline. It never asks the decrypted data object whether it carried an integrity packet or whether that packet matches. The check belongs right after `lds.CopyTo(chiaro)`. The integrity packet sits at the end of the encrypted data, so `Verify()` is only meaningful once everything has been read. If `IsIntegrityProtected()` is false, or `Verify()` fails, I return null. That is how the function already signals "no usable text". Data without the packet is rejected outright rather than accepted silently.

The test extends the existing round trip to carla, which must keep decrypting "Il codice e' 4711." normally. I dearmor `m.Corpotesto` with `PgpUtilities.GetDecoderStream` and flip one bit 60 bytes from the end, which probably lands inside the encrypted payload so decryption itself proceeds. I then re-armor it with `ArmoredOutputStream` and assert the result is null.